The host program can only be driven as a separate process through standard input, so there is no way to write in-process tests that sign a device up, press buttons and check what the screen shows. Tests should be able to start a device, even again on the same data folder, run host commands and wait until they have all finished. The printed screen should also report accurately whether the loading screen and pop-ups are really visible, because tests will assert on it. This matters because it lets us cover the game's flows with automated tests.

Right now Main does everything at once. It reads --device and --server, creates the data folder from TTT_DATA, sets the Engine and PhotonNetwork fields, sets Scenes.Build as the scene builder and loads "Menu". Then it starts a background thread feeding stdin lines into the commands collection and runs the frame loop on a Stopwatch and a "last" time that are both local to Main. A test cannot reach any of this: it cannot set up a device without also taking over stdin, and it cannot run a single frame because the loop only ends when the game quits.

I'll split Main into three parts. The setup becomes a public Start(device, server). A single pass of the loop becomes Frame(): the next queued input step or the commands that are due, then Engine.Step with the delta capped at 0.1, a flush, and a sleep for the rest of FrameTime. Main keeps parsing arguments, starting the stdin thread and calling Frame until quit, so the host behaves as before. The clock and the last frame time have to become static fields because Frame is now called from more than one place. waitUntil is already an absolute time on that clock, so it keeps working across calls. For tests I'll add a public Play(lines) that queues the lines and runs frames while there are commands, pending input steps or an unfinished wait, and stops if the game quits. I'd rather have the test call Program.Play directly than pipe text through a fake stdin. It keeps the exact same command parsing and timing and avoids a second thread racing the test.

Restarting is the tricky part. A test harness will start many devices in one process, sometimes restarting on the same data folder, so Start must clear what the last run left behind. I'll call Engine.Reset() before the Engine fields are set. I still need to check that it clears scenes, objects and input state without touching what the harness sets itself, such as QuitRequested. The static clock keeps running between runs. On the first frame after a restart the delta since lastFrame can be large, and the existing cap at 0.1 already handles that. The data folder is still read from TTT_DATA at Start time, so a harness can point each test at its own folder by setting that variable before calling Start.

Shown needs to get more precise. It takes any Component and calls it shown when its game object is active in the hierarchy, plus, for a UIPopUp, when the popuop child is null or active. For the loading screen this is probably wrong, because what actually shows it is its blockPanel being active. I'll make it take a UIScreen: a UILoading counts as shown when blockPanel is active, a UIPopUp when its popuop is active, and anything else counts as shown. I'm dropping the screen's own activeInHierarchy check and the null guard on popuop. That assumes the caller in Show only passes screens it has already found active, and that Scenes gives every pop-up a popuop. Both need a look in Show and in Scenes before I rely on them.

Other code has to move with this. Scenes builds MusicButton and FxSoundButton through a Toggle helper that only calls Button, so I'll call Button directly and drop the helper. The leaderboard's playerCell also needs to be assigned so the menu is built completely.

A test should start a fresh device and show that pressing EnterName with no name leaves it on [NameScreen]. After typing a name and pressing again, it should show [MainMenu] with the welcome text, zero wins and the starting points. That checks Start, that Play waits out "wait" commands, and that the printed screen reflects what is really visible.